The form classes for the securities-sale rows in the Ddpo V004 schema still describe their fields with the old format-type names: plain text, plain date, the fixed two-decimal amount type. The rest of the form library is moving to a new, consistent set of format categories. These properties need to carry the matching categories so that the code compiles against the updated format vocabulary. Validation, rendering and XML output should treat these fields the same way as the equivalent fields in the other Ddd and Ddpo forms.

In this nested row class, each property carries a Format attribute naming a FormatTypeEnum member. E10, E20 and E30 are strings marked Text, with MaxChars of 12, 100 and 12. E50, the sale date, is a DateTime? marked Date. The unit price, the total sale value and the profit/loss field (XmlElement orders 6, 7 and 8) are marked Decimal2. The same kinds of field in the Ddd V004, Ddd V006 and Ddpo V006 classes are being moved to String, DateWithoutTime, Decimal and Object. The enum itself is probably being renamed or consolidated around those names, so leaving the old members here would either stop the build or leave this form on a different vocabulary from its siblings.

I map the names one for one. Text becomes String, Date becomes DateWithoutTime, and Decimal2 becomes Decimal. I keep every other argument exactly as it is: MaxChars, and the Caption and XmlElement attributes around them. The only thing that changes is the category. I could add aliases to the enum so that the old names keep compiling. That would leave two spellings for the same meaning and would undercut the point of a single vocabulary across the forms, so I update the call sites instead. The other forms are being handled the same way.

I need to be careful with what Decimal2 implied. Its name suggests a fixed two-decimal precision. If the new Decimal category does not carry that precision by default, the amounts could render or serialize with a different number of decimals. I still need to check how the formatting and validation code handles Decimal, and whether precision now comes from elsewhere. DateWithoutTime on E50 should emit only the date part. That is the intent for a "Datum prodaje" field, but I want to confirm how the serializer reads the category. Any code that switches on the old enum members, such as renderers, validators or documentation generators, also needs a look so that no case is left matching a name that no longer exists.

A test should reflect over this row class and pin each property's format category: String for E10, E20 and E30 with their MaxChars values unchanged, DateWithoutTime for E50, and Decimal for the three amount fields. A second check should serialize a populated row. It should confirm that E50 has no time component and that the amounts appear with the same decimal formatting they had before.